Exporting a worksheet that has no grid view, such as the plain copy a clipboard operation makes, fails when it holds a visual cell. The cell painter assumes a sheet view always exists. Such cells should still export as pictures, drawn at the worksheet's own zoom.

The SpreadCellPainter constructor reads sheetView.ZoomFactor and sheetView.DisplayZero directly. The visualizer's factory already passes a null view for any worksheet that isn't a SpreadWorksheet2 with a SheetView. It even checks sheetView != null for the DPI flag. But the constructor then dereferences that null view, and so does the initializer that sets ZoomFactorIncludeDpi. Export of a visual cell from a detached worksheet therefore throws instead of producing an image.

I'll make the constructor tolerate a null view, with a zoom of 1 and zeros displayed as defaults. In the factory, when there is no view, I'll use the worksheet's own View.Zoom. That is more accurate than forcing 1, and the internal setter exists precisely for this override. Other uses of SourceSheetView inside the painter may still assume non-null and probably need a look. A test should build a bare Workbook and Worksheet, export a visual cell through ImageVisualizer.Default as an ICellExporter, and assert that Export returns true.